In the chat list scroller, friend rows are stacked with no space between them. Only the first row is pushed down by the configured spacing, so later rows touch each other. Each row should sit one spacing gap below the previous one so the list reads cleanly.

Right now each friend entry's y position is -height * (i + 0.5f) - prefabsDistance. The spacing term is constant, so every row is shifted by the same single prefabsDistance. With height 100, row 0 lands at -100 and row 1 at -200. That is exactly one row height apart, so the gap never opens up between rows. The spacing has to build up with the index. Multiplying prefabsDistance by (i + 1) keeps row 0 where it is today and puts one gap between each pair of neighbours, so row 1 lands at -250. I prefer this to adding the gap into a per-row pitch, because it keeps the first row's offset from the top unchanged. I'll update the inline comment to match.

Because rows now spread further apart, the total content height probably also needs prefabsDistance times count. Any logic that maps a scroll position back to a row index or recycles rows probably needs the same per-row gap. Both still need a look. A test should check row 0 at -100 and row 1 at -250 for height 100, and check that the gap between consecutive rows is always height + prefabsDistance.